In BRASAREX.AirflowProperties, the temperature solve reuses buffers sized by its first run. If a later run has a different number of layers, the solve works on wrongly sized arrays and can fail or produce wrong temperatures. Solving several configurations in a row, or re-solving after the layer count changes, should work correctly.

Right now PopulateMatrixAAndVectorB allocates _matrixA and _vectorB only when they are null, and the solve allocates _nextPartTemperatures the same way. All three are sized from _partRadiusDeltas.Length on the first run and are never resized. When the part count grows, writes past the old size will probably throw. When it shrinks, the matrix and vector keep stale extra rows, and DenseMatrix.OfArray and the solution array come out the wrong size. The comment says every entry is rewritten each run. That only holds when the size matches.

I'd rather keep the reuse for the common case and reallocate only when the dimension changes. So each null check also compares the buffer's size with partCount, using GetLength(0) for the square matrix. Allocating fresh every run would also work but throws away the intended reuse. The comments need updating to match. A test should solve with one layer count, then a larger one and a smaller one, and check that the results equal those from a fresh instance with no exceptions.